The main program file has several casts that do nothing. The reads of the shared frame counter for auto-press timing are cast to long, and the F2, F3 and F4 hotkey checks cast the SDL scancode constants to int. These casts probably trigger redundant-cast analyzer or IDE hints, and they make readers think a type conversion is happening when none is. They should be cleaned up. Auto-press timing and the layout, swap and filter hotkeys must behave exactly as they do now.

Two code paths carry conversions that look redundant. The auto-press block reads `s_frames` through `Interlocked.CompareExchange(ref s_frames, 0, 0)`, which is an atomic read. It casts the result to long before storing it in `autoPressStartFrame` and in the local `currentFrame`. The assignment to the long local `currentFrame` compiles without the cast. That works whether `s_frames` is a long or an int field, since `CompareExchange` returns the same type as its ref argument and an int converts implicitly to long. That makes the cast a no-op. The hotkey poll compares `(int)Sdl3Native.SDL_SCANCODE_F2` (and F3, F4) against `numKeys` and indexes `state` with the same cast. I need to check that those scancodes are plain int constants in `Sdl3Native` and not enum members. With an enum, dropping the cast would not compile for the comparison or the indexer. With an int constant the cast is pure noise.

The fix is to drop the casts and leave each expression otherwise as it is. I am keeping `CompareExchange` as the way to read the counter. Swapping it for `Interlocked.Read` or a plain read would be a separate decision about memory ordering, and it does not belong in a cleanup. I am also not pulling the three near-identical key checks into a helper, to keep this change limited to cast cleanup. Other places in the file, such as the fullscreen key check just above, may use the same cast pattern. I will look at them, and I will only remove a cast where the constant's type makes it redundant.

Runtime behaviour should not change at all. The bounds check `< numKeys` still runs before the indexer, and the relative-frame arithmetic for the 20-of-120-frame A hold uses the same long values. A clean build with no new warnings confirms the types. A quick manual check that F2, F3 and F4 still cycle the layout, swap and filter, and that auto-press still pulses, covers the rest.